The market panel branches on bare numbers throughout: item category, item type, sale currency and server status codes are all compared against 0, 1 or 2. A reader has to know from memory that category 1 means privilege or that status 2 means "not enough diamonds". That makes the buy, unlock and detail logic hard to follow and easy to break. The same habit appears in other panels that read these fields. Every such comparison in the market panel should use a readable name instead, with exactly the same behaviour as today, including which items each tab lists and which popup opens on each failure.

The market panel reads several integer fields on `MarketItem` and compares them against literals. `category` is tested against 0 for normal items and 1 for privilege items. `type` is tested against 0 for animals and 1 for props. `saleType` is tested against 0 for game money and 1 for diamonds. The buy callbacks switch on server status codes: `case 2` and `case 1` lead to `EnterNoMoney`, and in the unlock callback `case 2` also does. The grain branch multiplies `mNum` by 50 only when `type == 1` and the prop is `Prop.TYPE_FOOD`. The list filters for `MT_ANIMAL`, food and `MT_PRIVILEGE` depend on the same numbers. Nothing here is broken today. The problem is that meaning lives only in comments like "type 0" and "category 0", or nowhere at all.

I'll give each value a name on the class that owns the field: `MarketItem.CATEGORY_COMMON` and `CATEGORY_PRIVILEGE`, `TYPE_ANIMAL` and `TYPE_PROP`, and `SALETYPE_MONEY` and `SALETYPE_DIAMOND`. The status codes go under `StatusCode`, with `NOT_ENOUGH_MONEY` and `NOT_ENOUGH_DIAMOND`. They belong there rather than on the market because other panels react to the same server codes. The decorate item and booth panels switch on 1 and 2 the same way, and the decorate item also handles 600 for buying too many. Putting them in one place keeps those switches consistent.

I considered turning these fields into enums. That would change the field types, and probably how the items are parsed from config and server data, which is far more churn than the readability goal justifies. Plain `int` constants keep every field and comparison type unchanged. One hard requirement follows from the switches: these must be compile-time `const`, not `static readonly`, or the `case` labels will not compile. `Prop.TYPE_FOOD` is still cast with `(int)` at the comparison sites, so I'll leave those casts alone rather than guess at that constant's declared type.

The edge cases are all about values matching exactly. `CATEGORY_COMMON`, `TYPE_ANIMAL` and `SALETYPE_MONEY` must be 0. `CATEGORY_PRIVILEGE`, `TYPE_PROP` and `SALETYPE_DIAMOND` must be 1. `NOT_ENOUGH_MONEY` must be 1 and `NOT_ENOUGH_DIAMOND` must be 2. If any of these is off by one, the wrong tab contents or the wrong popup appear with no compile error. The fallthrough where both money and diamond shortfalls lead to `EnterNoMoney` stays as it is. So do the `else` branches and the 50-units-per-can multiplier. The inline comments that still say "type 0" or "category 0" stay accurate, though they are now redundant.

Several of these constants may already exist from work on the other panels, so I need to check before declaring anything twice. The same sweep is happening elsewhere: prop types such as `Prop.TYPE_DECORATION` and `Prop.TYPE_NULL`, booth sell and buy types, animal sources and states, popup priority, and a share function id. I'll keep to the market-related literals in this panel and use the shared names that those other files rely on.

For tests, the most useful check is a small one asserting each new constant's numeric value against the literal it replaces. For this change, that covers most of the risk. Beyond that, I'd feed `GetItems` a fixed set of market items and pin down the output. The animal tab should return only common animals within the level range. The food tab should return only common grain props. The privilege tab should return only category 1 items. Finally, I'd drive the buy callback with status 1 and 2 and confirm each still routes to the no-money screen.